When a sender stops sending one universe but keeps sending others, the merged view for the abandoned universe still counts that sender as active and keeps merging its last-known levels. Only a sender that goes completely silent drops out. As a result, operators see stale levels and the wrong source count for a universe nobody is feeding anymore. A universe that its sender has not refreshed for about 4 seconds should leave the merge, just as a silent sender does. Two related counting and windowing paths on the receive side should also stop racing with the update tick.

Right now hasUniverseData only checks that a per-universe UniverseStats exists and that its timestampUtc is not DateTime.MinValue. Once a sender delivers data for a slot, that slot counts as having data forever. The comment even says activities are never reset. A sender that is still alive, because it sends universe 2, therefore keeps its stale universe 1 entry in the merge. The activeSourceCount == 0 early return in the merge only triggers when no sender has ever sent. The cause is that per-universe freshness is never checked. Only whole-sender silence times out, probably elsewhere, through SourceTimeout.

The simplest fix is to reuse that same timeout inside hasUniverseData. I will require timestampUtc >= DateTime.UtcNow - SourceTimeout. I prefer this to clearing entries from a timer or adding a per-universe reset path, because the merge already asks hasUniverseData for every slot. A stale universe then simply stops counting and stops contributing data, and nothing else has to be torn down. The MinValue check stays so that "never received" remains distinct. The comment above the activeSourceCount == 0 return needs rewording, since "no data" now means none within the last 4 s rather than ever.

While in this area, I also want to fix two races. processDMXPacket computes index from m_startingUniverse before taking m_lockObject. If the monitored window moves between the check and the lock, the packet lands in the wrong slot after the reset. I will move the range check inside the lock. m_nbSyncPacketsReceived is incremented by the receive task without the lock and read then zeroed by the timer tick in two separate steps, so increments can be lost. I will use Interlocked.Increment on the receive side and Interlocked.Exchange(…, 0) in m_updateTimer_Tick, which reads and resets the count in one step.

The test should extend the existing three-sender merge case. A and B keep sending universe 1 while C switches to sending only universe 2. The test repeatedly sends and calls updateMergedUniverseStats until activeSourceCount reaches 2, bounded by a wait well past the 4 s timeout. This pins down that a sender still alive on another universe drops out of the one it abandoned.